The diagram drawing code no longer matches the enumeration names in `DiagramEnums`. The routine that decorates each train between two stations still compares power type, transportation type and operation-date type against older member spellings. Other call sites in the picture box and the OuDia import/export code use yet other spellings. The solution should build cleanly against the current enum definitions, with every comparison using their member names. Trains must be drawn exactly as before: diesel arrows, deadhead and locomotive marks, and the seasonal and special-date operation marks, each on the right trains.

At this point the drawing code first draws the train ID when the train runs on the current line (`IsOnThisLine`). It then runs a series of independent `if` checks on `currTrain`. A diesel `PwType` triggers `DrawDieselArrowGraphicBetweenTheseStations`. A deadhead or locomotive `TrptType` triggers the deadhead or locomotive graphic. A seasonal, special-operation-date or special-non-operation-date `OpDateType` triggers the matching operation graphic. Every call takes the same long argument list. The comparisons use `DIESEL`, `DEADHEAD`, `LOCOMOTIVE`, `OD_SEASONAL`, `OD_SPECIAL_OP_DATE` and `OD_SPECIAL_NON_OP_DATE`.

The problem is that `DiagramEnums` now names its members differently, probably in a descriptive CamelCase style: `DieselPower`, `DeadheadType`, `LocomotiveType`, `SeasonOperation`, `SpDateOperation`, `SpDateNoOperation`. References like `OD_SEASONAL` no longer resolve, so this file stops the build. The same drift shows up elsewhere: `ELECTRIC`, `PASSENGER`, `ALWAYS`, `StopType.NORMAL`, `LineType.Solid` and `StopPassType.Stop` all need their current counterparts. The project has to agree on one set of names.

I could add the old spellings back to the enum as aliases with the same values. I am rejecting that. It keeps two vocabularies alive indefinitely, and aliases with equal values make duplicate-case errors likely in the `switch` statements over `StopType` and `LineType`. The enum definition should be the single source of truth, so I am updating the call sites to it. I am not restructuring the chain of `if`s into a `switch` or `else if`. The checks are deliberately independent: one train can be diesel, locomotive and seasonal at once and should get all three graphics, and that behaviour has to stay.

The risk is in the mapping. Each old member must go to its semantic partner, not a neighbour. `OD_SPECIAL_OP_DATE` must become `SpDateOperation`, and `OD_SPECIAL_NON_OP_DATE` must become `SpDateNoOperation`. Swapping those would compile silently and draw the wrong marks. I also still need to check whether the renamed enums kept their underlying numeric order. Any saved diagram files or OuDia conversions that store these values as integers would otherwise be misread, and a rename alone would not reveal that.

Other files need the same treatment. In the picture box, new trains are created with the electric, passenger and every-day values. The stop-type getter and setter switch over normal, operational and passage stops, and the `LineType` and `StationType` handling in the OuDia interface needs the same update. One neighbouring file also calls `FunctionLib.GDI.CreateFontIndirect` where `GDI` is referenced directly elsewhere, and it should be made consistent. After the renames I will search the whole solution for any leftover old member names, because a project that fails to build keeps the projects that depend on it from being compiled at all.

For verification, the solution must compile with no references to the old member names. Beyond that, I want a rendering check. A diesel locomotive train should show both the diesel arrow and the locomotive mark. A seasonal train should show only the seasonal graphic. Trains with a special operation date and a special non-operation date should each get their own distinct graphic and not the other's. An every-day electric passenger train should get only its train ID. That pins down both the name mapping and the independence of the checks.